In the method that syncs the controller's width and height to the horizontal scroll bars, the local variable `vValue` reads like a vertical value. It holds a horizontal scroll bar offset. Please give it a clear name so readers aren't misled, with no change in behavior.

The code takes the controller width minus `_minSize.Width` and passes the result to `ControlRestrict.SetControlValue` for `hScrollBar_width`. It then reuses the same local for height minus `_minSize.Height` and passes that to `hScrollBar_height`. Both targets are horizontal scroll bars. The name `vValue` hints at a vertical value, and it confuses anyone who reads it next to the "h" controls. The comment above already calls the result a scroll offset, so I'm renaming the local to `scrollValue` in all four places.

I'll keep the single reused variable rather than splitting it into separate width and height locals. That keeps the edit as a pure rename with the same flow. The subtraction, the `out outOfRange` handling, and the red/black label coloring all stay as they are. The variable is local, so nothing outside this method can reference it. No test should notice any difference; compiling cleanly is the real check.